When a show is loaded, whether in the shows listings or on a single show's page, the only content pages attached to it are the sponsor pages and the social pages, each tied to its own relation slot. Editors also relate other content pages to a show, and the templates cannot reach them. Every show loaded by these paths should carry the full list of content pages related to it, whatever the relation type. The list should behave the same in each place a show is built, so a template can rely on it being there.

In this file, four places fill in a show object. Two fill the shows listing and two fill a single show. Each calls db.GetRelated with ContentPage.Category twice: relation type 9 for sponsor_list and type 11 for social_list. No other content page relations are loaded. The single-show paths already call GetRelated with -1 for show_list, while the listing paths pass 10. From that I read -1 as "related under any type", though I should confirm how GetRelated treats it. That makes -1 the natural way to get every related content page without inventing a new relation number for "general content".

I considered adding a dedicated relation type. No such number is in use, though, and editors would have to re-relate pages. I also considered building the list from sponsor_list plus social_list, but that misses exactly the pages that are missing today. So I'll add content_list next to social_list in all four places, loaded with ContentPage.Category and -1 and converted through ToContentPages. Each place that builds a show should set it, so none of them leaves it empty.

Since -1 spans all types, content_list will also contain the sponsor and social pages. Any template that shows content_list next to those lists may show some pages twice. I should check that before templates start using it. The listing paths run this per show, so each show costs one more query. That is probably acceptable beside the many GetRelated calls already made, but it is worth keeping in mind. A show with no related pages should simply get an empty list, assuming ToContentPages behaves that way as it does for the other lists.

The show model needs a content_list member that ToContentPages can fill. It probably sits next to social_list and sponsor_list, and I still need to add or check it. A test should relate several content pages to one show: one under type 9, one under 11, and one under some other type. It should then assert that content_list holds all three while sponsor_list and social_list keep only their own. A show with nothing related should yield an empty content_list. The test should cover both a listing load and a single-show load.